Comparing two analysis parameter items with ValueEquals throws when this item's AmplitudeValues is null, and the doc comment even documents the throw. Value comparison should never throw: two null amplitude lists should count as equal, and null versus non-null as different.

Today ValueEquals compares the scalar properties with the static Equals and then calls AmplitudeValues.SequenceEqual(item.AmplitudeValues). That extension throws ArgumentNullException when either side is null. When the receiver is null, that is the case the summary comment warns about, and it applies equally when the other item's list is null. An item whose amplitudes are not set yet is probably a normal state, so any caller that checks for changes or deduplicates items can crash.

I handle it inline in the comparison. A reference-equality check covers both-null and same-instance. Otherwise both lists must be non-null before I call SequenceEqual. Nothing else in the method changes, and I rewrite the summary to say a null AmplitudeValues equals only a null one. Tests should cover three cases: null against null gives true, null against non-null gives false in both directions, and equal non-null sequences still give true.